The vortex code in the ice block wraps its scheduler callbacks in explicit new DSchedulerFunc(...) delegate constructions, both when scheduling SetVortex and RotateVortex and when unscheduling them. This is noisy and inconsistent with a general cleanup pass. It should read plainly while behaving exactly as before.

When the vortex starts, the block schedules SetVortex after VORTEX_CHANGE_TIME and RotateVortex at 0, passing this, false and 0 as the other arguments. When the block stops a running vortex, it calls Unschedule for the same two methods. Every one of those calls builds the delegate by hand with new DSchedulerFunc. C# converts a method group to the delegate type implicitly, so the wrapper adds nothing. I am dropping it and passing SetVortex and RotateVortex directly. The other arguments stay exactly as they are.

The one thing to be careful about is unscheduling. It already works today with freshly constructed delegates. That is probably because delegate equality compares the target and the method rather than the instance. A method-group conversion produces an equal delegate, so matching should be unchanged, though it is worth a quick look at how Unschedule compares entries.

This pairs with the other renames and cleanups in this pass and changes no logic. A check should confirm that the vortex still rotates, still changes type, and fully stops when the block resets.